Reinstalling or updating the network helper fails when the IxnoVikNetworkHelper service is already running. Copying the new executable over the installed one cannot replace a file that is in use. Installs over a running helper should succeed and leave the new executable in place.

In the install routine, when Application.ExecutablePath differs from exeTarget, the current executable is copied onto exeTarget with File.Copy. Only afterwards does the code grant the Users group modify rights on the requests and responses folders, and then run "sc stop IxnoVikNetworkHelper", wait 500 ms, and delete the service. If the helper is still running from exeTarget, Windows holds a lock on that file. File.Copy then throws before the stop is ever reached. So the stop comes too late to help the copy.

I'll move the stop and its 500 ms sleep ahead of the copy and leave the icacls calls, the delete and the rest of the order alone. Keeping Run's true flag means a stop against a missing or already-stopped service is tolerated, which covers a first install. Half a second may not always be long enough for the process to exit, and polling the service state would be stricter. Here I'll stay with the existing pattern. A test should install over a running helper and check that the copy succeeds and the service comes back on the new binary.